When a pupil ends an activity early, or the test ends and a new pupil starts, some activities may not come back clean. Half-given answers or leftover state could leak into the next attempt or the next pupil's session. The letters and grapheme recognition activities need regression tests showing that reopening them behaves like a fresh start and still records answers correctly.

The current grapheme test answers one item, calls EndItem and checks that RG is false and every respuestaCorrecta is blank. It never leaves a question half-answered before ending, and it never reopens the activity. So it cannot catch state that survives the reset, such as a pending selection or a stuck item counter. The letters test stops after TerminarTest and the upload check. Nothing shows that a second pupil ("Kinder", "402", "Luis") can open letters and get the example's correction feedback, CorrecionTxT1. Related fixes elsewhere point the same way: FluidezDragDrop's ErraseData now also zeroes EficaciaLectoraCantidadPalabrasRespondidas, and SegmentacionSilabica now saves the session after erasing partial answers instead of before.

I'm extending the existing tests rather than writing new ones, because the interesting state is whatever the first pass leaves behind. For grapheme, I select an alternative on Pregunta1 and call Respuesta before EndItem, so the end happens mid-answer. The erase must still blank every answer. Then I reopen, run the example, answer item 0 correctly and assert that "1" is recorded. For letters, I start the new pupil, open letters, answer both example buttons, leave the example and assert that the correction text is shown. Whether the activity scripts themselves need fixes for these to pass still needs a look.